The price-parsing helper in GameUtils reads as though the number might still be cut at an end position late in the function. That path is never taken, which confuses anyone checking how prices with trailing currency text such as "CLP$" are handled. The parsing should read plainly, with results unchanged.

When an end position is found, the parser already cuts the price string there, before the thousands and decimal separators are counted and removed. It then resets endPos to -1. Later the final float.Parse branches on endPos: if it is -1 it parses from startPos to the end, otherwise it parses the span from startPos to endPos. Both paths into that check leave endPos at -1, so the span branch looks dead. It would also be wrong if it ever ran, because endPos indexes the string before cleaning and the cleaning can shorten it. I still need to confirm that nothing in the cleaning section assigns endPos again.

The fix is to drop the reset and always parse from startPos to the end of the already-cut, cleaned string, using the invariant culture as before. Resetting endPos and keeping the branch would only keep a misleading option alive. A test should check that a price with trailing currency text and one without both parse to the same values as today. It should include locales that use a comma as the decimal separator.